The freeBuffer(RemoteCommsBuffer) path in RemoteCommsBufferPool throws JmqiException with the bare literals 2 and 2195 for its completion and reason codes. It does this when a buffer was not allocated from the pool, and again when a buffer is in an invalid state. A reader has to know what those numbers mean, and a mistyped number would go unnoticed. The code should state these values by their MQ names, failed completion and unexpected error, so they match the rest of the remote layer. The values a caller sees must not change.

In freeBuffer(RemoteCommsBuffer) there are two error branches. One handles a buffer that "was not allocated from this pool". The other handles a buffer "in invalid state", where the trace records the use count. Each branch writes an FFST, builds a JmqiException with NO_AMQ_MESSAGE and the literals 2 and 2195, traces the throw when tracing is on, and then throws. Those literals are the MQ failed completion code and the unexpected-error reason. Nothing in the code says so, which makes these sites hard to search for and easy to get wrong.

The fix is to pass com.ibm.mq.constants.CMQC.MQCC_FAILED and CMQC.MQRC_UNEXPECTED_ERROR in place of the literals. I use the fully qualified names, as the sibling remote classes do for the same idiom, so the file needs no new using directive. I could define local constants in the pool, but that would repeat CMQC and drift from the other files. Wrapping the throw in a helper would also shorten each branch, but it would change how the trace and throw are structured, which is more than this cleanup needs. Every other argument, the FFST probe ids and the throwing trace indices 1 and 2 all stay as they are.

Behaviour must not change. The one thing to confirm is that the constants really equal 2 and 2195 in the CMQC the project builds against. Any test should pin exactly that: freeing a foreign buffer, or a buffer in an invalid state, still throws with completion code 2 and reason 2195. The same literal pattern exists in other remote util, rfp and impl classes. Those should be converted consistently, and any reason code with no obvious constant can stay numeric for now.